The analytics event logging carries noisy explicit conversions on the value handed to the Google hit builder, and similar redundant wrapping appears elsewhere, such as the rewarded-video callbacks in the quick-game menu. Tidy these so the code reads plainly, with event values still reaching Google exactly as before.

In both event-logging overloads, when `googleAnalytics` is not null, the code builds an `EventHitBuilder` with category, action and, in the second overload, a label. It passes `value` through an explicit `(long)` cast into `SetEventValue`. The existing comment says the value is widened to long, which suggests `value` is an integral type narrower than long. If so, the compiler already widens it implicitly, the cast is noise, and the comment stays accurate without it. The companion cleanup drops `new Action(...)` around method groups for the same reason.

Before dropping the cast I need to confirm that `value` really is integral. If it were floating-point, the implicit conversion would fail to compile. I should also check whether `SetEventValue` has other overloads, because a different overload could be chosen once the cast is gone. I keep the dictionary path to `GameEngineAnalyticsUnity` as it is. A test should pin down that the event value Google receives is identical for typical and boundary inputs.